In the multiple attendance form, opening the employee picker and cancelling it wipes out the employee who was already chosen. A later save then attaches no employee to the time sheets. Cancelling should leave the earlier employee, his loaded rows and his name in the box as they were.

Right now stbEmployee_SelectClick assigns the result of ShowEntitySelect straight to _employee. A cancelled dialog returns null, so the field is overwritten even though beginEdit is skipped. The grid still shows the earlier employee's rows, and the user can tick them and save, which writes time sheets with a null employee. I'll read the pick into a local and return early when it is null, so _employee keeps its value. The box's text probably gets changed or cleared by the dialog round-trip, so on cancel I also put stbEmployee.Text back to _employee?.Name. The null-conditional covers a cancel made before any employee was ever chosen. Only a real pick replaces _employee and calls beginEdit.

A test should pick an employee, cancel a second pick, check all rows and save. It should then assert that today's time sheets belong to that employee.